The widget validation checks, including the image viewer, report errors through the general error-adding call on IProblems. We want these existing, free-text messages clearly set apart as legacy-style reports. That way they can be told apart from newer structured problem reporting and migrated gradually. Messages, locations and conditions must stay exactly as they are.

The image viewer's Check does several things. It rejects placement outside an IEntityContext and returns early. It reports an error when the enclosing entity differs from Entity. It checks that Width and Height each fall in 0..10000 inclusive, and it then delegates to OnClickBehavior.Check. Each failure goes through problems.AddError with a plain message string, chained to At(this) or AtProperty(this, "Width"/"Height"). The same pattern recurs across widgets: the base Name check, editability, list views, data sources, listen targets, master-detail weights and layout container sizes. I'll route all of these through the legacy-named entry point on IProblems rather than try to restructure each message now. The rename is mechanical, and it marks every untyped call site for later migration.

This only works if the legacy method keeps the same signature as the old one. It has to take a format string plus arguments, including the explicit object[] form used in master-detail, and return the same locator so the At and AtProperty chaining still compiles. Conditions and message text stay the same. Other call sites still need a search so none keep the old name by accident. Tests should pin down that each check still produces the same message at the same object or property. For example, Width of -1 or 10001 should be flagged on "Width", while 0 and 10000 pass.